When the mobile-broadband stack reports a profile update for a profile that is not in our cached list, or when something in the update path throws (parsing the profile, updating the entry, or a subscriber's handler), the profile-update mutex is never released. Later profile operations that wait on that mutex then hang. Profile updates should always leave the lock free. An update for an unknown profile should be ignored quietly, not crash.

The handler takes ProfileUpdateMutex with WaitOne, wrapped in a try/catch that swallows errors. It then builds a temporary MbnConnectionProfile just to read the name, looks the name up in Profiles with Find, and calls UpdateInterface on the result. Next it raises ProfileUpdate, and only at the end calls ReleaseMutex. There are two problems. First, if Find returns null, for example because the profile was added outside our list or the list is stale, the dereference throws. Second, any exception from UpdateInterface, from ProfileXmlData, or from a subscriber skips the release entirely. The mutex stays owned by this thread, and the next waiter on another thread blocks, or gets an abandoned-mutex error once this thread exits.

My fix is to wrap all the work between the acquire and the release in try/finally and move the existing release, with its swallow-on-failure try/catch, into the finally block. I also return early when the lookup finds nothing, and the finally still releases the mutex on that path. I could instead catch and log everything inside, but that would hide real failures from the caller. Using finally keeps the current exception behavior and fixes only the lock.

Subscribers still run while the mutex is held, as the comment notes. I'm leaving that as it is. A test should cover three cases. An update for a name not in Profiles should return without throwing and leave the mutex acquirable from another thread. A subscriber that throws should leave the mutex free as well. A normal update should still update the cached entry and raise ProfileUpdate once.